When a multi-axis start call (MxMoveStart, MxMoveToStart, MxVMoveStart) hits an exception, it logs it but can still report success, because the result comes from an errorCode left by an earlier command. Callers can then believe a move started when it did not. Any exception during these calls should make them report failure, consistently across every controller implementation.

Today each of the three Mx start methods wraps its work in a try block. It builds the axis mask with GetMapInfo, calls the native PmMx* function, and logs. The catch logs the exception and falls through to a shared `return errorCode == 0`. If GetMapInfo or the native call throws before errorCode is assigned, that comparison reads whatever the previous command stored. A failed call therefore returns true whenever the last command succeeded. The existing comments even call this out. It is a real hazard for motion code: a caller sequencing moves would go on as if the axes were moving.

The smallest fix is to return false straight from each catch block. I could reset errorCode to a failure value at the top of each method, but that changes state other code may read afterward, and there is no single failure constant I could count on. An early return leaves the success path alone. The non-exception result still comes from errorCode, and errorCode is not touched on failure. The comments that describe the stale-value behaviour have to change too. The same pattern probably exists in the other controller classes, so they should all get the same edit. A test should make GetMapInfo throw, for example through mismatched array lengths, after a prior successful call, and assert that each of the three methods returns false.